The "More" manual filter condition in the report base controller is registered with the entity type `EntityTypes.SINGLE` instead of the task entity type. Reports built on tasks should tag that free-form condition as belonging to tasks, consistent with the other task filter conditions. There is also a leftover unused using directive to tidy up.

In the filter setup of `ReportBaseController`, the "manual" condition is a `ReportsManualFilter<Task>` that takes a name, the "Task.More" label, an empty string and an entity type. The generic argument is `Task`, yet the entity type passed is `EntityTypes.SINGLE`. That mismatch probably means the free-form expression that `AppendManualConditions` writes into the URL is interpreted against the wrong entity kind. I'll pass `EntityTypes.Task` so the condition agrees with its generic type. I won't add new mapping logic. The enum already has a value for tasks, so this stays a one-argument fix.

The `AlraNix.Common.Table.State` using looks unused now that table state is handled elsewhere, so I'll drop it. I still need to confirm that nothing in this file resolves through that namespace. Other callers that build manual conditions with `SINGLE` still need a look. A test should assert that the "manual" condition in a task report carries `EntityTypes.Task`, and that a URL-round-tripped manual expression is still applied to tasks.